When a cache is set to explicit-add mode, LookupOrCreate returns null for any name that was never added. Callers then have to null-check everything. They should get a usable point with that name instead. The cache should still hold only the points that were explicitly added to it.

Right now LookupOrCreate returns the stored entry if m_Hash has the name. Otherwise, when IsExplicitAdd is set, it returns null before building anything. In the normal mode it creates a new T, sets PointName and calls Add. So an explicit cache answers a miss with null, and every caller has to guard against that. I'd rather the miss path always build the point and make the IsExplicitAdd check decide only whether Add is called. I don't want to drop the flag or make explicit caches store everything, because keeping the contents to deliberately added points is the reason the mode exists.

There is one side effect. Two lookups of the same missing name on an explicit cache now return two different instances, so identity isn't stable. The doc comment on IsExplicitAdd needs updating to describe this. Callers that relied on the null return should be checked, since they probably need to change. A test should check three things for an explicit cache: a miss returns a non-null point with the right PointName, the cache count stays the same, and a later lookup of that name still misses.